The console prints an object's one-line summary (name, active or inactive, position) both when listing every object with a bare `show` and at the top of `show <name>`. The two copies can drift apart. One summary format is wanted so both outputs always match.

Today the `show` command without arguments loops over `Engine.objects` and writes name, an "active "/"inactive " label and `transform.position` for each object. `Show(GameObject target)` builds the same string by hand for its header line before it lists the component members. The concatenation is duplicated, so any tweak to the format, such as adding a field or changing the label wording, has to be made twice. It is easy to miss one and end up with the list and the detail view disagreeing.

I'll pull the string building into a small static helper that takes a `GameObject` and returns the summary, and call it from both places. This is simpler than having the list loop call `Show`, which would also dump every component member. The output must stay byte-for-byte the same, including the trailing space inside "active " and "inactive " before the position. A test should check that a bare `show` line and the first line of `show <name>` are identical for the same object, in both the active and the inactive state.